When building App fails during Android startup, the exception is only printed to the console and the activity carries on. The user is left on a broken or empty screen with no crash report. A failure here should end the app and be reported properly.

In OnCreate, after Forms.Init and the video player init, LoadApplication(new App()) sits inside a try/catch. The catch writes e.Message to the console and swallows the exception. Setup then continues: it stores the raw pixel sizes and density even though no working App was loaded. The comment above the block describes this, but a half-initialised activity is worse than a clear crash. It hides the real failure from crash reporting and from anyone debugging.

I am keeping the console write so the message still shows up in logs, and adding a bare rethrow afterwards. A bare throw keeps the original stack trace, where throw e would reset it. Removing the try/catch entirely would also work, but it would lose the log line. The comment needs rewording to match the new behaviour. A test should check that an exception from the App constructor propagates out of OnCreate.